Print files can contain control codes written as readable names, such as <ESC>, <GS> and <LF>, or as decimal numbers like <27>. These tokens should reach the printer port as the matching raw bytes, not as literal text. Receipt printer commands like cut and alignment only work when the printer receives real control bytes.

The print path writes the body of the print file straight to the port. A test exercises this by passing a file through the window and reading the port file back. As far as I can tell the text is copied as it is. So a body like "A<ESC>a1B" would arrive with the angle-bracket token still in it, and the printer would ignore it or print it. I want named tokens and numeric tokens both turned into characters: <ESC> to Chr(27), <GS> to Chr(29), <LF> to Chr(10), and <27> to Chr(27). Supporting both forms keeps existing numeric-style files working and makes new ones easier to read.

The test should mix several tokens with plain letters around them. That shows the replacement keeps the text in between and keeps the order. It should also expect the trailing vbLf that the output already ends with. Text that only looks like a token but is not a known name still needs a decision. The conversion code probably sits in the printing module, and I need to check it there.